The polygon-versus-segment test in Polygon2F misses intersections on one edge of the ring: a segment that crosses only the edge ending at the first vertex is reported as not touching the polygon. That edge must be checked like every other edge. Separately, the winding-direction property must use the direction enum's value names NotDefined and UnClockwise.

The segment test handles a single-point polygon on its own. Otherwise it walks the ring with cursorOuter and builds a Piece2F from cursorOuter.Prev to cursorOuter for each step. The cursor starts at First.Next. If the do-while stops once the cursor is back at First, which seems likely and I still need to confirm, the piece from First.Prev to First is never built. That piece is the closing edge of the ring. Starting the cursor at First makes the first piece exactly that edge, and the walk then covers every edge once. This is simpler than adding a separate check for the closing edge after the loop. A test should use a segment that crosses only the last-to-first edge of a triangle or square, and should also check that crossings of other edges still report true.

The winding getter has to follow the enum's new value names, NotDefined and UnClockwise. Its behaviour does not change. Fewer than three points leaves the cached direction undefined, and a positive DotProduct at the minimum-X vertex still means Clockwise. Other places that use the old enum names probably need the same update.